When a Salesforce prospect matches an existing QuickBooks customer, the customer's notes are never tagged with the prospect ID, because QuickBooks rejects the update. Matched customers should get the tag in their notes, no duplicate customer should be created, and the prospect should receive the customer's ListID.

Today, when CustomerMove finds an existing customer, it builds a CustomerMod with only ListID and the extended Notes and sends it through RequestBuilder.UpdateCustomer. QuickBooks requires the record's current EditSequence on any Mod request, and there is nowhere to carry it. The modify class has only ListID and Notes, and the second class, which has ListID, FirstName and LastName and is probably the customer record we read back, doesn't capture EditSequence either. So the update can't succeed and the notes are never tagged.

I'll add an EditSequence string property to both classes, in the same plain field-and-property style as the rest of this file. Then the matching code copies ExistingCustomer.EditSequence into the mod before sending it. I still need to confirm that the request builder writes EditSequence in the right element order, since QuickBooks is strict about ordering. The test should match a prospect to a seeded customer and check that the customer count is unchanged, the notes read "old account - [PR2005]", and the prospect's QB ListID equals the customer's.